The test that starts the game from a fresh Launch object can fail or misbehave when an earlier start in the same process left a network session logged in. That session keeps trying to enter its world while the new launch is waiting for the welcome window. Each launch test should begin and end with no live logic session, so runs are independent of test order.

The test creates a GameObject with a Launch component. It then waits a few frames for the UIWindowController to report "WelComeWin" as open. Its finally block already destroys windows such as ConfirmCancelWin and LuckDrawResultWin, so a later test opens them again. NetClient.LogicSession.Instance is a singleton, though, and nothing resets it. If an earlier start in this process logged in, that session probably keeps running and pushes on into its world. That races with the new launch, and the welcome-window wait can see the wrong state.

I plan to call NetClient.LogicSession.Instance.Destroy() in two places. One call goes before the Launch is created, in case something other than this test left a session behind. The other goes in the finally block, so this test leaves nothing live whether it passes or throws. I still need to check that Destroy is harmless when no session exists and that Instance can be used again afterwards. The test should show that launching twice in one process still reaches an open, alive WelComeWin.